Several core helper types still carry opaque names that say nothing about what they do: the 2D size used for widget sizing, the weak-reference event collection, the popup base class, the margin/padding box and the rectangle type. Reading or maintaining widget code such as the tree-picker view model is harder than it needs to be. Give these types descriptive names and update every use, with no change in behaviour.

In this view model the `selected` and `chosen` fields are `QIyF<tgUs>` collections raised through `vIyi`. The tree and the widget itself are sized with `XMN2` values, 290×244 and 290×320, which come from the `lMNp` import. Nothing in these names says that one is a width/height pair and the other holds handlers weakly, and the same types run through popups, list widgets and the date control. The types are being given real names (`Size2D` under `Geometry`, `WeakEvent<T>` with `Raise`, `Popup`, `BoundingBox`, `Rect`), so every consumer has to follow.

In this file I drop the `lMNp` import. It probably exposed more than the size type, so instead of importing the whole `Geometry` namespace I add an alias for `Size2D` alone. That keeps other type names from leaking in and colliding with the many short-named imports already here. `WeakEvent` still resolves through the existing `lIy9` import, because the type keeps its namespace. The event call sites switch from `vIyi` to `Raise` with the same sender and argument. Their guards stay as they are: references, layers and the `AllowLayers` check. This is a rename only, so the behaviour and numbers must not change. The test is that the project builds. The existing picker tests should still see the same sizes and see the selection and activation events fire as before.